Prices for items that sell in only one currency come out wrong or throw a missing-key error. The single-currency checks look at a different object from the item being priced. Each item should read only the offer table for the currency it actually sells in.

The price block first checks whether itemSale sells with both Atmos and Stratos and, if so, reads both AtmosOffersForSale and StratosOffersForSale by itemSale.name. The two fallback branches, though, test cr.IsSellWithAtmos and cr.IsSellWithStratos while still looking up itemSale.name. When cr and itemSale disagree, a Stratos-only item can fall into the Atmos branch. The dictionary indexer then fails on a name that isn't in that table, or the wrong currency gets priced and the right one stays at 0. The comment even admits the branches "test cr", which is the mismatch.

The fix is to test itemSale in both fallback branches so the condition matches the lookup key. I also update the comment. Swapping the lookups to use cr instead would be wrong, because the dual-currency branch and the keys all use itemSale. A test should cover an Atmos-only and a Stratos-only item where cr differs, and check that the correct price is set and no key error is raised.